Converting a dictionary into a Java HashMap on Android leaks JNI local references, because every key and value string is left alive, and so is whatever `put` returns. Large dictionaries can overflow the local reference table and crash the app. Each loop pass should leave no local references behind.

In the loop that fills the Java `HashMap`, each entry gets two new local references from `AndroidJNI.NewStringUTF`, one for the key and one for the value. Then `CallObjectMethod` invokes `put`, and its return value is simply dropped. `put` returns the previous value for the key, so that return is a third local reference. None of these references are freed before the method returns. With many entries the local reference table fills up and the JVM aborts the app. This is easier to hit if the method runs on an attached thread where no frame returns to Java between calls.

The map keeps its own strong references to the key and value, so I can delete all three locals right after `put`. I capture the return value as `previousJava` so it can be released too. I'd rather not wrap the whole thing in `PushLocalFrame`/`PopLocalFrame`, because freeing per pass is simpler and keeps the count constant. `previousJava` is usually null, since keys in a dictionary are unique. I expect `DeleteLocalRef` to accept a null pointer, but I should confirm that. Other JNI helpers in this area probably need the same audit. A test should convert a dictionary larger than the local reference limit without a crash and check that the map contents are intact.